Several ASN.1 structures used in certificate building and key handling expose fields under short names that say nothing about what they hold. This is true of the DSA domain parameters (prime, sub-prime, generator), the certification request parts (request info, subject, subject key info, attributes, signature algorithm, signature value), the distinguished-name entry buffer, and attribute values. Call sites that set up self-signed certificates, convert DSA keys or read names are hard to check against the specs that define them. The fields should carry descriptive names that match their ASN.1 meaning, with no change in behaviour.

Right now the DSA private-key export path pulls P, Q and G from the exported `DSAParameters` and stores them in `DerReaderHelper` fields named `_y5B`, `_FMg` and `_N8E`. The certificate-from-request path does something similar. It copies the subject from `request._tHE._uhc`, the public key bits from `request._tHE._ZrH.publicKeyBits` and the attributes from `request._tHE._KlD`. It also fills the issuer name via `_rhH._tqB`. Nothing in those names tells me `_tHE` is the request info block, `_uhc` the subject, or `_tqB` the list of name entries. That makes it hard to confirm the mapping is correct, for example that P really lands in the prime slot.

I'm renaming the fields in their defining types rather than adding wrapper properties or comments at each call site. A wrapper would leave two names for one field. Comments would drift. The new names follow the roles of the fields. The DSA domain fields become `DomainPrime`, `DomainSubPrime` and `DomainGenerator`. The request fields become `RequestInfo`, `RequestSubject`, `SubjectKeyInfo`, `RequestAttributes`, `SignatureAlgorithm` and `SignatureValue`. The name buffer becomes `NameEntries`, the attribute values become `Values`, and the child accessor `_2Sf` becomes `GetChild`. I'm leaving other opaque members such as `_KPE`, `_44D._KoE` and `_lng` alone for now to keep this step bounded. They still need a look later.

Because these are field renames, every reader and writer across the project has to move in step, or the build fails. The rename also has to reach the DSA public-key path in `CertificateBuilder`. It covers the extension-request attribute readers (OID 1.2.840.113549.1.9.14) and the request signature verification. The PKCS#12 bag walking and the signer-info issuer lookup are affected too, as are the certificate chain subject matching and the logging of issuer and subject. The compiler will catch every missed spot. I also need to check that nothing reaches these fields by reflection or by string name, since the compiler would not flag that.

Behaviour must not change. A test should do three things. First, round-trip a DSA key through export and re-import and check that P, Q, G and X survive. Second, build a certificate from a certification request and check the result. The subject and public key bits should come from the request. The public key algorithm should stay fixed at 1.2.840.113549.1.1.1. Extensions should appear only when the request has one or more attributes. Third, check that issuer and subject strings produced by `EncodeBuffer` over `NameEntries` match the strings produced before the rename.